When a template fails to render outside a normal page request, the current HTTP context is left with a temporary page set as its handler, because the original handler is only put back after rendering succeeds. Later code in the same request then works against the wrong handler. The original handler should always be restored, whether rendering completes or throws.

At the moment, when an HttpContext exists, the code saves Current.Handler into oldHandler, swaps in templatePage, and registers the ShopManager in Items if it is missing. It then loads the template at TemplatePath, instantiates it into a Container, adds the container to the page, renders it into htmlTextWriter and removes it again. Only after all of that does it reset the handler. If LoadTemplate, InstantiateIn or RenderControl throws, the reset never runs, and the surrounding comment even says so. The fix is to wrap the load-and-render sequence in try/finally and move the restore into the finally block, so the exception still propagates but the handler is put back either way. I'm choosing this over catching and swallowing the error because callers should still see the failure. The restore keeps its null check on HttpContext.Current. The comment needs updating to match.

I leave the "ShopManager" Items entry alone because it is probably meant to live for the whole request. If the render throws, the container may stay in templatePage.Controls. That probably doesn't matter since the page is temporary, but it's worth a check. A test should make template rendering throw and then assert that HttpContext.Current.Handler is back to its prior value.